The views and derived use cases expect more from the base use-case window than it offers. Their XAML wires Accept, Cancel and Close buttons to `Save_Click`, `Cancel_Click` and `Close_Click`. Their toolbars wire grid print, export and add-column items, and there are grid view bars too. Callers also want to `Open` a use case as a main-window document, to learn whether `Close` actually closed it, and to react when it `Saved`.

When a use case is attached to the main window, its `Content` becomes empty, so anything that looks for its grid finds nothing. All of this should work the same whether the use case is a popup or an attached document.

Today `AdjuntarA` copies `Content` into a local, sets `Content` to null and hands the object to the main window's document. That frees the element from the window's logical tree, but afterwards the use case can no longer reach its own UI through `Content`. Anything that walks the content, such as finding the main grid, fails once the use case is attached. `Close(WaitCursorHelper)` returns nothing, so a caller cannot tell a refused close (`PuedeCerrarDocumento` saying no) from a real one. There is no notification after a successful `Save`, and no base handlers for the buttons and bar items the views bind to.

For attaching, I'll keep `Content` pointing at the element and only detach it logically. I'll call `RemoveLogicalChild` on it, set an `adjunto` flag, and override `LogicalChildren` to yield nothing while attached. That way the document can parent the element and WPF won't complain about two logical parents, and the use case still sees its own content. The alternative is to remember the content in a separate field and keep nulling `Content`. But then every consumer would have to know about that field, whereas `Content` is the obvious thing code already reads.

`Close` becomes bool. In popup mode it calls the window `Close()` and reports `IsClosed`, since a Closing handler may cancel. In document mode it returns false when `PuedeCerrarDocumento` refuses, and true after `quitarDelContenedor`. `Open` is a thin wrapper over `App.Attach` so callers don't reach for App themselves. `Saved` fires only after `DoSave` succeeded and `IsModified` was cleared, never on a validation failure. The button handlers all run under a wait cursor:
- `Save_Click` sets `CasoResult` true only when the save succeeds, and passes exceptions to `ExceptionHandler`.
- `Cancel_Click` sets `CasoResult` false and calls `DoCancel`. It closes only if `DoCancel` returned true and the window is still visible, so a subclass that already closed isn't closed twice.

The grid actions need a main grid. A use case can set it explicitly with `SetManinGridForCasosUsoGridView`; I keep that name as the views call it, odd spelling and all. Otherwise I take the first `GridControl` found by a logical-tree search. The search has to start from `Content`, not from the window, because while attached the overridden `LogicalChildren` hides everything. Using `GrillaPrincipal` from the grid-views bar code means splitting the class, so `CasoUso` becomes partial. The actions themselves:
- Print goes through a `PrintDialog` and `PrintVisual`.
- Export writes a semicolon-separated CSV in UTF-8 of the visible columns and `VisibleRowCount` rows, quoting every cell and doubling embedded quotes. It needs System.Linq.
- Add-column asks for a field path and an optional title through `MessageInputPopup`, and falls back to the field name as the header.
- `RemoveFromGrid` removes the focused row only if it is in the list, optionally after confirming, and refreshes the grid.

I'm also adding two `RaisePropertyChanged` overloads the views use. One takes a parameterless expression, reusing `NombrePropiedad`. The other takes a lambda over dynamic and runs it against a recording `DynamicObject`, not against the window, so nothing is evaluated for real. It raises only the first name in the path, so `x.Actual.Ubicacion` raises "Actual" and refreshes everything under it. A lambda that touches no member raises nothing.

Tests should pin these behaviours:
- After `AdjuntarA`, `Content` is still the original element and `LogicalChildren` is empty.
- `Close` returns false when `PuedeCerrarDocumento` refuses, and true after removing the document.
- `Saved` fires on a successful save but not on a failed validation.
- The dynamic overload raises "Actual" for a nested path.
- The CSV helper doubles quotes.
- `GrillaPrincipal` finds a grid nested in the content of an attached use case.